The device upgrade code keeps the firmware upgrade state as a plain integer and casts the state enum to int every time it stores or compares it. That makes the waiting logic harder to read and lets any integer be stored there. The state should be held as its real enum type, and upgrade results must stay the same.

Right now `upgradeState` is a `volatile int`. The status handler stores `(int)status.state` into it. The upload method spins with `Thread.Sleep(100)` until the value equals the int form of `Done` or `Failed`, then returns whether it is `Done`. Every use goes through a cast. That adds noise and means the field could hold a value that is not a real state, and nothing would catch it. I'll make the field type `conmon_audinate_upgrade_state` and drop the casts. Waiting for `Done` or `Failed` and returning true only on `Done` should stay exactly as it is.

The field must stay volatile. The status callback writes it, probably on another thread, while the upload loop polls it. C# allows `volatile` on an enum only if the underlying type is `int` or smaller, so I need to check that enum's declaration. The default value is still 0, so the starting state does not change. I also need to look at any other place that assigns `upgradeState` an integer, because a non-zero literal would no longer compile. A test should feed status messages that end in `Done` or `Failed` and check that the upload returns true or false and does not hang.